The private coroutine field in the fisherman's player script is misspelled as `_currentCorountine`. That typo makes the fishing-zone trigger logic harder to read and search. The field should be spelled correctly, and the game's behaviour should stay exactly the same.

The player class stores the running catch coroutine in a private field called `_currentCorountine`. When the player enters a "FishingZone" trigger, the code stops any existing coroutine and starts `CathingFish()` again. When the player leaves a zone, it stops the coroutine. The only problem is the name: "Corountine" is a typo, and it trips up anyone searching for "coroutine" in this file. Since the field is private, renaming it touches only its declaration and the handful of places in this class that use it. Nothing outside the class can depend on it. Unity also doesn't serialize it under that name, so no scene data is affected.

I'm deliberately keeping this to the field. `CathingFish` has a similar misspelling, but renaming a method is a broader change and belongs in a separate pass. All the logic stays as it is, including the call to `StopCoroutine` on exit even when no coroutine is running. No new test is needed. Compiling and checking that entering and leaving fishing zones still starts and stops the catch is enough.